The register-view code refers to bit colours and bit states under many different names depending on the form. This file uses Selected/Normal/NoSyncHighlight and ONE. Other forms use REGBIT/REGREADONLY, HOVER/NORMAL, bit_high/bit_low, ZERO, and even OK/PENDING_WRITE for a plain set-or-clear bit. Callers should all use one consistent vocabulary that matches the Registers class: a highlighted or not-highlighted bit, a not-in-sync bit, and an active or inactive bit. The code should then build against that class and read the same everywhere, with no change to hover or sync behaviour.

This file's hover handlers work on register 4. Bits 0–2 and bits 3–6 are painted with Registers.BitColor.Selected when the pointer enters and reset to Normal when it leaves. For ic 56, bit 3 is reset a second time after the loop. The sync-check routine treats a bit as one when GetBitState returns BitStates.ONE. It then compares that against the shadow byte and colours any mismatch NoSyncHighlight. The names themselves are the problem. Each form picked its own spelling for the same few concepts, and these names probably no longer match what Registers actually declares.

I am mapping every caller onto one set of names. A hover highlight becomes HighLight, whether it was Selected, REGREADONLY or HOVER. Clearing the highlight becomes NoHighLight, replacing Normal, REGBIT and NORMAL. A set bit becomes Active and a cleared bit Inactive. NoSyncHighlight becomes NoSyncHighLight, with a capital L. The intent is a pure rename, so every call site should keep its current role. The awkward cases are REGREADONLY and OK/PENDING_WRITE, whose old names are unclear. I assign them by where they are used: mouse-enter means highlight, and the checked branch means Active. I still need to confirm against the BitColor and BitStates definitions that the new names map to the intended colours and values. I am not touching logic such as the redundant ic == 56 reset.

Every other form that uses these enums needs the same sweep. That includes the unshown ones, or the project will not compile. A test should check three things. Entering and leaving each control toggles only the intended bits between highlighted and unhighlighted. A checkbox sets its bit Active or Inactive only when the state differs. A bit whose displayed state differs from the shadow is coloured NoSyncHighLight.